The PageBuilder nested in MainForm keeps its back-reference to the owning form in a field called `atx`. The name says nothing about what the field holds, and TrayHandlers already calls the same kind of reference `form`. The field should get a clear name that matches the other helpers, so the page-building code reads plainly.

PageBuilder holds a MainForm reference in a public field named `atx`. It uses that field in two places. The page-building method stores each page at slot i of `atx.pages`, replacing any page already there. ResetCopyRecord sets `atx.btnCopyRecord.Text` back to "Copy record" only while pDone is visible. The Builder property sets the field in its initializer, `new PageBuilder { atx = this }`. TrayHandlers is created the same way, but its field is called `form`, so I'm renaming `atx` to `form` to match that convention rather than inventing another name. The ActivityPanel locals (lt, lh, li, lx, ct, ci) are getting descriptive names in the same pass.

This is a pure rename with no change in behaviour. Besides the two uses inside PageBuilder, the Builder initializer has to change, and the comment that mentions `atx.pages` should say `form.pages`. I'll search the project for any other `atx` use in the other partial files of PageBuilder, because the build would break on a missed one. No new test is needed beyond the existing build and page-flow checks.